When a field result is checked against more than one action level, for example a level coded ALL alongside a location's own level, the outcome depends on the order the levels are visited. A result in a different unit can be flagged even though it sits inside the range for its own level. Every level should judge the reported value, converted only by that level's own factor. A test should also pin the value, not just the unit, of a unitless purge rate.

In the action-level pass, each matching level is looked up and, when the result unit differs from the level's unit, outCon is multiplied by that level's conversion factor before the range comparison. The trouble is where outCon gets its starting value. It is probably set from result_value once, before the loop over levels, so a second level multiplies a number that has already been converted. With ALL and MW02_STD both in rt_lookup and a result of 0.5 mS/cm, the first conversion by 1000 gives 500 uS/cm, which is within MW02_STD's warning level of 1000. A second conversion of that already converted figure gives 500000 and raises a false flag. The fix is to read outCon again from result_value inside the loop, next to where cas and unit are read. I will also update the comment so it speaks of the result and this level's own factor. Caching a converted value per level is the other option, but rereading is simpler and makes each level independent. double.Parse will throw on text that is not a number, so it still needs a check that blanks and bad values are caught before this point.

In the test, I add the ALL lookup first, then confirm that the existing 1500 uS/cm case still passes. Next I add an ALL parameter with warning_level_min 2000 uS/cm, switch to MW02 and 0.5 mS/cm, and assert that result_value has no column error.

The purge-rate test currently checks only that result_unit is mL/min. I want it to assert both the value and the unit, 0.32 and mL/min, so a wrong rate cannot pass just because the unit label is correct.